The territory apartment view model still imports the old BRILEVIO_Desktop namespaces, while the rest of the app now lives under NWS_Desktop, so it no longer lines up with the project. Its edit commands are also gated on a Demo program status. Other territory and field-service screens are being standardised to block editing only when the program status is Expired. Apartment add, delete, range, pending, export and convert actions should follow that same single rule, so that users see consistent behaviour across screens and the file builds against the renamed namespaces.

At the moment this view model refers to BRILEVIO_Desktop.Helpers, Models, UI_Objects and UI_Objects.Enums in its using directives. It also spells out BRILEVIO_Desktop.Models.Territory as the type of the second parameter of ExportAddressesToCsv. The related view models I am touching import NWS_Desktop, so these references have to move to the NWS_Desktop namespaces. The fully qualified parameter type needs to become NWS_Desktop.Models.Territory too. I am keeping it fully qualified rather than shortening it, because it is probably there to avoid a clash with another Territory name. I don't want to reopen that question here.

The larger change is the program status gate. Every CanExecute in this file compares appContext.RegistrationProcessor.ProgramStatus against ProgramStatusTypes.Demo. That happens in CanAddApartment, CanDeleteApartment, CanExportAddressTypes and CanConvertTerritory. It also happens in the inline lambdas for the apartment range command, the add-to-pending and range-to-pending commands, and the remove-from-pending command. Across the codebase the same idea is written several ways. One import view model uses ValidationResultEnum.FAILED_DEVICE_SUSPENDED, a field-service class uses ProgramStatusTypes.Unregistered, and another territory class uses RegistrationProcessor.ProgramStatuses.NotRegistered. The agreed rule is a single ProgramStatusTypes.Expired check, so here I replace Demo with Expired in each of these places. Each edit-access check on UserAccess.TerritoriesAccess == ViewAccessTypes.Edit stays beside it.

I could pull the repeated status-and-access expression into one private helper, and the repetition invites it. But the sibling files are being updated with the same plain inline comparison, and a helper in only one class would make this file the odd one out. The conditions that differ also differ in shape. The range commands additionally require SelectedTerritoryAddressApartmentRange > 0. CanConvertTerritory only allows Residential or Business territories and keeps its if/return true/return false form. I am leaving those extra conditions untouched and changing only the enum member each one compares against.

The equality sense matters. Every check here is "not equal to", so a command stays available for every status except Expired. I need to make sure none of them accidentally becomes an equality test, and that I don't miss one. There are eight sites, and one of them lives inside the convert method's if condition rather than a return statement. After the edit, no ProgramStatusTypes.Demo reference should remain in this file. Whether Demo is still used elsewhere, or should stay in the enum at all, still needs a look across the project.

There are other things to confirm outside this file. ProgramStatusTypes in NWS_Desktop.UI_Objects.Enums has to define Expired. RegistrationProcessor.ProgramStatus has to be typed as that enum in the NWS_Desktop namespace, which the import view model's new comparisons also rely on. CsvHelper and the System imports stay as they are. I am deliberately not changing the body of ExportAddressesToCsv, including its language lookup via ElementAtOrDefault. That is a separate concern from this rename and gating work.

Tests should pin down the CanExecute results per status. With a selected territory, address and apartment, and Edit territory access, each command should be enabled for a non-Expired status and disabled for Expired. Each command should be disabled whenever TerritoriesAccess is not Edit. The range commands should stay disabled when the range is zero. Convert should be enabled only for Residential or Business territories. A build check also matters, since the namespace update is what lets the class compile against NWS_Desktop.